The loops over `TabList` in the parameter setup dialog and in the tab-definition class name their loop variable `tabList`, or `_tabList` in one place. Each iteration handles a single tab page, not a list, so the name misleads anyone reading the buffer-writing, default-reset, read-only and protect logic. The variable should carry a name that says it is one tab, and the name should be the same in every such loop. Behaviour must not change: the same calls, the same word-address checks and the same buffer writes.

Right now, every `foreach` over `xmlData.TabList` in the dialog names its variable `tabList`. That happens in `UpdateSetup`, `UpdateUser`, the enable/read-only method, `SavePreviousControllerValue` and the default-reset branch. In the tab-definition class, `ToByteList` and `ClearCtrlValue` also use `tabList`, and the deserialization loop uses `_tabList`. Each item is a single `ParameterTabPage` with its own `WordAddressDec`, `WordLength`, `ParamList` and `TabPageControl`. So expressions like `tabList.ParamList.ToByteList(tabList.WordAddressDec, tabList.WordLength)` read as if a list had a word address. This is worst right beside the collection property that is actually called `TabList`.

I'm renaming the variable to `tab` everywhere. It's short, it reads naturally against `TabList`, and it doesn't clash with anything in these method bodies. I thought about `tabPage`, since that matches the type name. But `tab.TabPageControl` reads better than `tabPage.TabPageControl`, and `tab` keeps the long `WriteBufferData` calls on the same lines. I'm leaving the explicit `ParameterTabPage` type in the Calveto loops and `var` in the dialog loops, so the only difference is the name.

There are no real edge cases, because this only changes an identifier. I still need to check three things:
- None of these methods already has a local or parameter named `tab`.
- The `ToByteList` containment check, `tab.WordAddressDec <= wAddress && wAddress + wLength <= tab.WordAddressDec + tab.WordLength`, keeps exactly the same operands. A slip there would silently change which tabs contribute bytes.
- The `wAddress << 1` byte-address shift and the `nextController?.WriteBufferData` null-conditional are untouched.

I should also search the rest of the project for other loops over `TabList` that still use `tabList`, so the naming ends up consistent. Those need a look rather than assumptions.

Tests should show that nothing changed. The existing tests for `ToByteList` and `ClearCtrlValue` should still pass as they are. A range that fits inside one tab should return that tab's bytes. A range spanning two tabs should return nothing, as the comment in `ToByteList` describes. Resetting to defaults should write the same buffer contents per tab as before.